The audio record-file stream source fails to compile, or is at least fragile, now that the shared format and record-stream base types are being used under their own namespaces. It should use those namespaces directly so the audio recording path keeps building alongside the new decoder and source-stream tests.

Today the audio record-file stream file imports log4net, VideoSource and Peldatro.CameraStream. Its event raiser, AudioFrameRecivedEventRaising, spells out Peldatro.AudioVideoFormats.WaveFormatEx in full. Other files in the project now pull in Peldatro.AudioVideoFormats and Peldatro.RecordFileStreamBase as plain usings. The B-series decoder, for example, now imports Peldatro.AudioVideoFormats instead of a static FFmpeg52 import. This file probably also needs types from the record-stream base namespace. I plan to add both usings and shorten the parameter to WaveFormatEx, so the file reads like its neighbours.

I prefer the usings to more full qualification because the other call sites already rely on the shorter names. The risk is an ambiguous WaveFormatEx if another imported namespace defines one, and VideoSource is worth a look for that. Nothing about the event's behaviour changes. The real check is that the project builds and that the source-stream and decoder tests still run against it.